The enemy-bullet script keeps a static hit counter named `damage1`, which reads like a damage amount. It also sits next to a local `damage` object and a coroutine local `dm` that refer to the same "Damage" image. Rename things so the counter reads as a hit count and the image variables match. Behaviour must not change.

Today `bulletdestroy` has a public static `damage1` that counts player hits across all enemy bullets. Each collision with a "Player"-tagged object decrements `health` and increments the counter. Once `damage` (the found "Damage" object) exists and the count is at least 8, the RawImage is enabled with a random alpha. The `delay1` coroutine then looks up "Damage" again as `dm`, waits 0.5 seconds, disables the image and zeroes the counter. The name `damage1` suggests an amount rather than a count, and `damage` versus `dm` for the same object is confusing. I'll rename the counter to `hits` and the coroutine local to `damage`. That is purely naming: the threshold of 8, the 0.5-second wait and the reset stay as they are.

Because the field is public and static, other code touches it. The test helper `Play` resets it before loading a scene, and `EnemyTests` asserts it is 0 after the flash clears. Both need the new name. The existing test already pins down that the counter returns to zero once the image is disabled, which is enough to confirm the rename keeps behaviour.